The database kind names ("sqlite", "postgres", "mysql", "cloud") and the drag-and-drop format name "WelreLia.ControlType" are typed as raw strings in several places: the designer window, the export service, the studio document and the runtime program. One typo, or one site changed without the others, quietly breaks a check. For example, a password prompt might never appear, or a palette drop might never be accepted, and nothing flags it. Each value should be spelled out once, so every check is guaranteed to agree. Behaviour must not change.

In the designer window, the palette tile's drag starts a DoDragDrop with a DataObject keyed by the literal "WelreLia.ControlType". A comment there warns that the drop target has to read the same name. In the same window, the run path tests doc.Db.Kind against "postgres" or "mysql" to decide whether a password is needed, and against "cloud" to decide whether to log in. Export offers seeding only when the kind equals "sqlite". The same literals recur in Program, ExportService and StudioDocument, where "sqlite" is also the fallback DbSettings kind. Nothing ties these copies together.

I'll give the drag format a single home on DesignSurface as DragFormat. The drop handling probably lives there, so putting it on the receiving side lets the window's comment shrink to pointing out the shared name. I'll put the kinds on a DbKinds holder with Sqlite, Postgres, MySql and Cloud. These must be const strings, not static readonly fields, because the `is DbKinds.Postgres or DbKinds.MySql` pattern needs constants. An enum would be cleaner, but Kind is a string that is serialized into db.json and the local store. Changing its type would affect saved files, so I'm keeping the string and only naming it.

The values have to match today's literals exactly, including case. Otherwise existing saved settings stop matching. Every call site should move over, including the Program fallback and its session-expired retry; I'll rename api2 to apiError there and fold the redundant `preferred` variable into schemaPath. I should also search the whole project for any remaining bare literals, such as a settings dialog that fills in a kind. Tests should pin each constant to its literal and check that a DbSettings loaded with "postgres" and no password still triggers the password prompt.